The XLSX drawing shape class has an opaque name, z8qZ. Some places reach it through a `using XlsxShape` alias, while the drawing writer and the workbook's shape collection use the raw name. The shape type should have one readable name everywhere, so the drawing and workbook code reads clearly and stays consistent.

Right now the shape that sits between two cell anchors, with its line, fill and arrow settings, is declared as class z8qZ. One file hides that behind `using XlsxShape = z8qZ`. The drawing writer's loop, WRITE_TWOCELL_SHAPE and WRITE_SHAPE all take z8qZ directly. So does the workbook's shapes list, along with GetShape, GetCurrentShape, XXIbq, SetCurrentShape and AddShape. It is one type with two spellings, and that makes the code hard to follow. I'd rather rename the class itself and its constructor to XlsxShape than spread the alias to more files. Then the alias has to go, or it would clash with the real class name.

This is a pure rename, so behaviour shouldn't change at all. Other references to z8qZ probably remain, for example wherever the sheet's AddShape is declared, and I need to search the whole project and update each one. The build compiling cleanly is the main check. A quick test that writes a sheet containing a shape and compares the drawing XML output before and after would confirm the output is unchanged.